Alpha is supposed to start every run wearing his glasses, which take one fatal hit: he comes back with a little HP and loses the glasses from his skin. Today that only happens if the buff is attached by hand, so a freshly spawned Alpha dies like anyone else. Alpha should get the glasses as his spawn buff. Tests that use him as a player who simply dies must then use another character, so that game over, boss and achievement checks still see a real death.

The game-over test creates p1 with character index 0 (Alpha) and p2 with character 3, then kills both to reach the game-over screen. It checks the death poses in the two UI spots ("alpha_dead" and "emy_dead"). After a restart it checks that the players keep their (characterIndex, playerIndex) pairs of (0, 0) and (3, 1). Once Alpha spawns with his glasses buff, the first lethal hit probably won't kill him. He would survive with about 11 HP, as the buff-zone test expects. Game over would then not trigger where this test expects it, and the death pose assertion would also fail.

I could add extra damage to burn through the glasses, but that would make the test depend on the buff's behaviour. This test is about the game-over flow, not about Alpha. The cleaner fix is to spawn p1 as character 1, which the expected pose names as Ponpon. The death-sprite expectation becomes "ponpon_dead", and the post-restart check becomes (1, 0), (3, 1). The same reasoning applies to the damage, boss-room and game-clear tests, which also create a character-0 player expecting ordinary mortality, so I switch those to index 1 too. The damage test's p2 stays at character 0, so I still need to check whether that player has to die anywhere in it.

In the buff-zone test, the manual AddBuff of BuffAlphaGlasses has to go, because the spawn buff now provides it. The test should then show that the spawned Alpha survives 500 damage with 11 HP and the "without_glasses" skin. The game-over test should pin down that a non-Alpha player still dies normally, that the right pose shows up, and that the character indices survive a restart.